Callers of the map monitoring can't easily tell whether alarms and events are actually being shown on a map right now. Today they must combine the static EnableMonitoring setting with whether a host is attached, and they do this in scattered places. I'd like the monitoring itself to answer one plain question: is it currently active? That way every caller gets the same answer.

MapMonitoring has a static EnableMonitoring property, get-only, that says whether showing alarms and events is allowed at all. It also has an instance Host. Monitoring only really does something when both hold: the feature is allowed and a host is attached. I'll add an instance property, IsEnabled, that returns Host != null && EnableMonitoring. This keeps the check in one place. I'm not changing EnableMonitoring itself, because it is static and describes a global setting, not the state of one instance. I'm also not turning the new property into a stored flag, since a stored flag could drift out of sync when Host changes. IsEnabled is computed on each read, so it tracks Host as it is set and cleared. It is not a dependency property and it raises no change notification, so any binding that needs to update will probably need its own notification. That still needs a look.

I'll also reorder the using directives, moving the Epsilon alarms, Directory proxy prefetch and Monitoring filter namespaces to the end of the block. This is cosmetic only. Any callers that repeat the check by hand should probably switch to IsEnabled, and I still need to find them. A test should confirm that IsEnabled is false with no host, false when EnableMonitoring is off, and true only when both conditions hold.